This customer form file imports many namespaces it does not use. They add needless dependencies, and they can make the bare name `Hata` ambiguous, which gets in the way of a clean build and of opening these customer forms from tests.

Today the file imports a long list of namespaces: CalraBex.CariManager, IDGenel and its LocalSetting, several NorreMex managers, DrameRex, MineTra.YonetimAraclari and DevExpress Filtering. As far as I can tell, nothing in this file uses them. The file also refers to `Hata`. With that many namespaces imported, the name probably resolves to more than one candidate, or only works by luck of which namespaces are in scope. I drop the unused imports rather than fully qualifying every use. I pin `Hata` with the alias `using Hata = MineTra.Hata;` so it always means the MineTra.Hata namespace, which holds the error form and, probably, YKHata. Two of the sibling files get the same alias, so they treat the name the same way.

Before removing each import I still need to confirm the compiler finds no remaining reference to it. The other DevExpress imports, MineTra and the System imports stay. A test should build and open FrmCari through the MDI WindowManager. Any error window from YKHata.Kaydet should surface as "modul: hata" text, which shows the `Hata` name resolves to the MineTra form.